The equipment item class carries several short, meaningless accessor names (yrj, yri, yrg, yrd, yrh) that only forward to properly named methods such as GetId, GetLevelProp, GetSeriesId, GetPropCount and Power. The class also calls similar unclear helpers on the material and equipment logic classes. Anyone reading the star display, team power or reward code has to look up each alias to learn what it means. I want these aliases gone and every caller using the descriptive names, with no change in behaviour, so that the code reads plainly and stays easier to maintain.

In the equipment meta class, yrj returns GetId, yri returns GetLevelProp, yrg returns GetSeriesId, yrd returns GetPropCount, and yrh returns Power. Each is a one-line forwarder next to many readable aliases for the same values. The class body also calls EquipmentGeneralLogic.ytd and ytc when it picks the particle effect for the num <= 5 branch. When it prices a kind-4 material from id minus 3000 and the level, it calls MaterialGeneralLogic.zte for the feed value and ztd for the other price. On the material side, zte only forwards to GetSellPrice and ztd only forwards to GetBuyPrice. So the behaviour is already clear. The names hide it.

I plan to delete the five aliases and point every caller at the method the alias forwarded to. I considered pointing callers at the friendlier aliases instead, for example GetStar in place of yri or GetSkillNum in place of yrd. That would only swap one indirection for another. GetLevelProp and GetPropCount are what these aliases return, so callers stay one hop from the real value. Inside this class, ytd becomes CheckIfCanEvoUpEquipment and ytc becomes HaveRedPointOfSuitShow. The two material prices go straight to GetSellPrice and GetBuyPrice, which lets the zte/ztd forwarders on the material logic class go. The equipment logic's ytd/ytc forwarders can probably go as well, but I still need to confirm they have no other callers.

The callers sit in other files. The star text on the equipment detail panel reads yri and yrj in its weapon, costume and type-3 branches. The team power sum uses yrh, and the equipment grade lookup uses yri. The skill-id copy loop is bounded by yrd. The reward dialog reads yri for icon frames and rarities. These move to GetLevelProp, GetId, Power and GetPropCount. The same files also use other opaque helpers, such as yte, yti, yum, yuo and yup, and those move to _SortList, GetRemainNum, GetNum, GetIcon and GetQuality. yrg has no caller that I know of, so I need to search the project for it before deleting. The compiler will flag any caller I miss, since the aliases disappear outright rather than staying behind as deprecated wrappers.

Edge cases are few because every replacement returns exactly what the alias returned. I need to keep each guard as it is, in particular the `> 0` star checks and the `uid == 0` short-circuit in the grade lookup. The `- 3000` offset on material ids also has to stay. In the particle condition, the negation must stay on the red-point check, not on the evolve check. Swapping the two would silently change which items show the special effect.

Testing should pin down behaviour rather than names. For a kind-4 material at a few levels, the feed value and the other price should equal GetSellPrice and GetBuyPrice for that id and level, both before and after. An item that can evolve and has no suit red point should still get RAID_SPECIAL, and the opposite case should not. Team power and star text values should be unchanged for a fixed set of equipment.